This Trassa drawing file imports several namespaces it does not use, and some may no longer exist. That clutters the code and can break or muddy the build. The imports should be cleaned up without changing what gets drawn, and the pen colour should still resolve to the usual drawing colour.

The file imports obmevel.psm_scr_dc and several psm_Kernel sub-namespaces: Configs, Sketcher, Net, Sketcher.CrossRoad and Progress. Nothing I use here seems to need them. This partial Trassa routine takes N = CInt(Fix(LL / dsh)) whole steps, builds a black Pen of width 2, and draws through psm_acad_Global.Fmain_ when it is set. I plan to drop those imports and keep System.Math and System.Windows.Forms, which the code may still rely on. Other files in the project get a similar cleanup.

With the imports gone, the bare name Color has to be resolved some other way. I could add an Imports System.Drawing line, but a name like Color can be ambiguous inside the psm_Kernel namespace. Writing Drawing.Color.Black makes the reference more explicit, so it no longer depends on System.Drawing itself being imported. The other Trassa part I am touching needs the same treatment for its blue pen.

The project should still compile with the reduced imports, and I need to check that nothing else here relied on a removed namespace. The strokes should stay the same: black, width 2, and the same N rectangles.